The RK512 communication DTM does not build against the shared CWBaseDefinitions library. Its sources use the enum member names of the framework they were written for, such as DATASET.DATASET_CURRENT, DATASET.WORKING, FEATURE.HAS_UI, FEATURE.NO_UI and the FDT_STATE_* states. The base definitions name these differently or do not have them at all. The DTM should compile against the shared definitions without renaming every use. Each of those names must stand for the existing value that means the same thing, so that data sets, function features and states still reach the frame correctly.

CWBaseDefinitions already describes most of the concepts the comm DTM needs, but under other spellings. The DATASET enum has ONLINE = 0 and OFFLINE = 1, and the DTM code asks for WORKING and DATASET_CURRENT. The feature flags have HASGUI and NOTHING, and the DTM writes HAS_UI and NO_UI. The application ids are spelled ADJUSTSETVALUE and DIAGNOSIS, and the DTM writes ADJSETVALUE and DIAGNOSY. The same holds for the state enum, the persistence, handling, access and communication-type enums, LANGUAGE_ID and a trace module flag. The comments call the DTM's naming "022's" and the base code "002". The compiler rejects each such member, so nothing gets as far as the frame.

I could rename every use in the DTM instead. That means editing many files that are otherwise correct, and the next source carried over would fail the same way. A separate mapping layer would add conversions at every call site. Enum aliases cost nothing at runtime: DATASET.WORKING is OFFLINE and FEATURE.HAS_UI is HASGUI. The integer the frame or the business-object module receives does not change, so DTM code and existing base code stay interchangeable. I declare each alias as `Name = ExistingMember` rather than as a literal, so the mapping is explicit and follows the original member if it ever moves.

Mapping meanings correctly matters more than making names resolve. The connect and disconnect steps fall on the base's transitional states: FDT_STATE_CONNECTING on GOINGONLINE, CONNECTED on ONLINE_VALIDATING, DISCONNECTING on GOINGOFFLINE, OFFLINE on COMMUNICATIONSET and OFF on CONFIGURED. Child requests are served while online, so READY_TO_DOMAIN_SPECIFIC_ON_RUNNING aliases ONLINE. Other names have no counterpart: the READY_TO_*_CHILD states, AUDIT_TRAIL and MANAGEMENT, HANDLING_OPERATIONAL, COMMTYPE.SERIAL and OBJECT_STATUS_OK. For these I give fresh explicit numbers. READY_TO_CREATE_CHILD starts at 13, and the base code never enters those states. AUDIT_TRAIL starts at 11. HANDLING_OPERATIONAL and SERIAL take 3 and OBJECT_STATUS_OK takes 1. I still need to check that ZOMBIE sits below 13 and that ONLINEPARAMETERIZE sits below 11 in the implicit numbering, so that none of the new values collides with a real member.

Aliases have side effects. Any switch over these enums that lists both an original and its alias becomes a duplicate case label, so I should search for such switches. Enum.ToString and Enum.GetName may now return either name for a shared value. Anything that persists or traces enum names, or iterates with Enum.GetValues, probably deserves a look. TMO_USER goes on the [Flags] trace-module enum as DTM1, so masks are unchanged. The ones with judgement behind them are PERSISTENT_USER_PRESERVE = ALL, PERSISTENT_VOLATILE = NOTHING, TAG_ARRAY_ORDERED = EXPLICIT (the DTM exports no variable of its own), DTMACCESS.ALLOWED = READWRITE and COMMTYPE.REAL = SUPPORTED.

On the DTM side, the function list now uses STATUS.ENABLED or STATUS.VISIBLE instead of combinations involving HIDDEN, so its functions appear in the frame. DTMBO.VAR becomes VAR. The child vendor check accepts the vendors the child DTMs actually report. Those changes rely on these aliases compiling.

A test should pin the mapping itself: DATASET.WORKING equals OFFLINE, FEATURE.HAS_UI equals HASGUI, and each FDT_STATE_* equals its intended base state. It should also check that the freshly numbered members are distinct from every existing member of their enum. End to end, the comm DTM should come up, report its two functions as enabled rather than hidden, one with a UI and one without, and accept and return a tag through the FDT parameters.